The jump attack in the boat code builds its DOTween sequence from locals named t1 through t4, timest, timer1 and timer2. A reader has to trace the arithmetic to learn which is the rise, the hang at the top, the fall, the trailing delay, or the sink-and-recover after landing. That makes tuning the timing config risky. I want these locals named after what they mean, so the sequence reads as a description of the motion. The animation, its timings and its easing must stay exactly as they are.

Right now the method scales config.upTime, stopTime, downTime and delayTime by config.timeScale into t1, t2, t3 and t4. It then derives attTime as t1 + t2 and totalTime from that plus t3 and t4. Those values drive a DOTween sequence. One tween moves forward by upDistance over t1. Another moves by downDistance starting at attTime over t3. The body's local Y rises to config.height over t1 and returns to zero over t3 starting at attTime, with OnAttack on completion. When delayTime and downScale are both nonzero, there is a dip to -height * downScale starting at timest (t1 + t2 + t3), lasting timer1 (a third of t3), followed by a rise back over timer2 (t4 minus timer1). Nothing here is wrong. The names just hide the meaning.

I'll name the scaled values upTime, stopTime, downTime and delayTime, to mirror the config fields they come from. The landing values become landTime, sinkTime and riseTime. I'm deliberately keeping attTime and totalTime, because they already say what they are. I'm also not restructuring the sequence or pulling the durations into a struct. That would risk changing the timing for no readability gain. The local upTime shadows nothing problematic, since the config values are always read through config., but I'll check that no field or parameter in this class uses those names.

The arithmetic has to carry over character for character. That includes the 0.33f factor, the Insert offsets and the nonzero guard, which still reads config.delayTime rather than the scaled local. I'm leaving that guard as it is. One edge case stays exactly as today: if the scaled delay is shorter than a third of the fall, riseTime comes out negative. I'm not changing that behaviour here.

This sits alongside similar renames elsewhere: dropTime in DropWater, dict in LoadDict, state for the buff lookups, and halfStep, angle and wallTsf in InitWalls. MoveHumans also gets its parameters reordered as (to, from) so the body pushes from "from" into "to", and callers still pass the destination first. A test should check that the sequence's insertion times and durations, the final body Y, and the moment OnAttack fires are identical for a fixed config before and after the rename.